The PUT route for setting a course version's configuration records its HTTP method as "Post" in its operation metadata. Hooks that inspect that metadata therefore see a different operation than the one actually served. The recorded method should match the real verb, PUT.

The handler is registered with Put for "/courses/{courseId}/versions/{versionId}/configuration". The OperationMetaData it builds, "SetCourseVersionConfiguration", has the correct path but carries "Post" as its method. The comment above the route says the metadata should match the path so hooks see the same operation. Any hook that keys on path plus method, whether for auth decisions between anonymous and OAuth with "write:course" or "write", or for logging, probably treats this call as a POST that doesn't exist. The string looks like a copy from a sibling POST handler.

The fix is to change the method string to "Put" and leave the operation name, path and auth registrations as they are. I won't change the route to Post, because the route is the real contract for clients. Other handlers in this module that build OperationMetaData by hand still need a look for the same mismatch. A test should send a PUT to this route and check that the metadata the hooks receive has method "Put" and the same path.